Some local names in the geometry helpers and the zone parameter lookup are misspelled or say nothing about what they hold. The angle helper's index parameter is spelled `firs`. The intersection result is called `pototok`, and the parameter found by the lookup is `MyVar`. These names make the code harder to read and review, and they get in the way of later work on these functions. The names should say what each value is, and the results of these functions must stay exactly the same. The same cleanup is going on in neighbouring files.

The file holds a few small helpers. DataPlusIndexToLinesToUgol takes an array of Coordinats, two indices and a format string. It builds three points from the contour, *out or *in fields, depending on whether the format is "kontur", "in" or "out". If a point coincides with the vertex, it nudges that point along the segment's Angle. IntersectionLineLine solves k1*x + b1 = k2*x + b2. FindParametr walks an ArrayList of DataXml.Zone.Parameter entries and returns the value of the one whose name matches. If none matches, it returns "null", except for TRIPTIME, DELTA and DELTA_PERCENT.

Nothing here computes the wrong thing. The problem is readability. The first index parameter is called `firs`, which looks like a typo next to `second`. The intersection result is `pototok`, a name that says nothing about a point. The lookup result is `MyVar`. Anyone reading the code has to stop on each of these. I want `first`, `point` and `found`, which match what the values are and how the code around them already talks about them.

I'm limiting this to renames and keeping every expression identical. The same cleanup is happening in neighbouring files, where `LastPoint` becomes `nextPoint`, `Po` becomes `newPoints`, and the XML documents get names for what they hold. This file should follow the same rule: no behaviour change mixed into a naming pass. The comments already note odd things in these functions, such as the swapped in/out field sets and the 1e-8 nudge for equal slopes. Changing any of that would change results, and it deserves its own review rather than slipping in with a rename. In IntersectionLineLine I'll also merge the separate declaration and `new PointF()` into one line. That is equivalent, because the value is default-initialised either way.

The one real risk in renaming a public method's parameter is C# named arguments. A call written as DataPlusIndexToLinesToUgol(..., firs: x, ...) would stop compiling. I still need to search the callers for `firs:` and update any I find. Positional calls are unaffected. I also need to check that `first`, `point` and `found` don't collide with anything already in scope. DataPlusIndexToLinesToUgol uses point1..point3, IntersectionLineLine only has k1, b1, k2 and b2, and FindParametr has `param` and `param_name`. So no local clash appears. If the class has a field named `point`, the local would quietly hide it inside that method. That is legal but worth a glance.

Semantics that must survive the rename exactly: FindParametr keeps scanning after a match, so the last matching parameter wins. The "null" string is returned only for names other than the three exempt ones. The exempt names get whatever a fresh Parameter's value defaults to. The angle helper must still read `first` for point1, point2 and the angle nudge, and `second` for point3. A careless find-and-replace could easily swap those.

A test should pin down outputs rather than names. IntersectionLineLine(1, 0, -1, 2) should give (1, 1). FindParametr should return the last matching value when duplicates exist, "null" for an unknown ordinary name, and the default for TRIPTIME. DataPlusIndexToLinesToUgol should give the same angle for a fixed Coordinats array under each of "kontur", "in" and "out", including a case where a point coincides with the vertex. Beyond that, a clean build of the whole solution confirms that no caller relied on the old parameter name.